The registry helpers in the common settings class misbehave. A read or write with no section closes the shared per-user key, so every later registry call on that instance probably fails. SetRegistyString, GetRegistyInt and SetRegistyInt ignore their section argument and always use the per-user key. They act only when a value of the right kind already exists there, and a missing value throws to the caller. So a new setting can never be created, and a first read crashes. All of them should honour the section, create values that are missing, and fall back to the default instead of throwing.

Today GetRegistyValue and SetRegistyValue pick their target with one conditional: the per-user key itself when section is null, or a subkey opened or created through CreateSubKey. Both cases sit in the same using block. The subkey should be closed after the call. But when section is null, the using block disposes this.currentUserRegistryKey, which the instance keeps for its whole life. The first section-less call therefore works, and later calls on that key probably fail. Those failures may be swallowed by the catch blocks, so settings would quietly stop being read or written.

The typed helpers have a separate problem. SetRegistyString, GetRegistyInt and SetRegistyInt never look at section. They go straight to currentUserRegistryKey and first call GetValueKind(key). If the value does not exist yet, that call throws, and the exception reaches the caller. If the value exists with another kind, a write is skipped and a read returns defaultValue. A fresh install can never store these settings, and reading one before it exists crashes.

My plan is to keep the conditional that picks the key, but hand using an expression that is null when section is null. C# allows using on null, so only a subkey we opened gets closed, and the shared key stays open. I prefer this to duplicating the read and write bodies for the two cases, and to dropping disposal, which would leak a handle per sectioned call. The three typed helpers then call the generic methods with RegistryValueKind.String or DWord. They honour the section and get the generic methods' error handling: a write creates the value if needed and swallows failures, and a read checks the stored kind and returns the default on a mismatch or a missing value. GetRegistyInt casts the result to int. That is only sound if GetRegistyValue returns either the stored DWord or the boxed defaultValue. I still need to confirm that against its body. One more behaviour change: a write that used to be skipped when the kind differed now overwrites the value.

A test should pin down several things. Two section-less calls in a row both work. GetRegistyInt on a missing name returns defaultValue instead of throwing. SetRegistyInt followed by GetRegistyInt round-trips under a named section. A value written under a section does not appear in the per-user key itself. Such a test probably needs a throwaway registry path so it does not touch real settings.